Card definitions built at runtime get a blank 1×1 texture as their illustration. The texture carries only a lowercase name, so every card shows an empty picture. Creature card icons have the same problem. Cards should show their real artwork, looked up by the card's lowercase name, the same way the card view already loads its AP, HP and tarot sprites. That way runs look like the actual game rather than placeholders.

Today the card builder sets `_illustration` from a private `Blank(name)` helper. That helper creates `new Texture2D(1, 1)` and names it after `name.ToLowerInvariant()`, so the only useful thing about the texture is its name. The view code in this file already pulls real sprites through `Start.Data.Art.Sprite("ap")` and similar calls. The art lookup therefore exists, and illustrations simply never use it. I will set `_illustration` to `Art.Texture(name.ToLowerInvariant())` and delete `Blank`, since nothing else in this file calls it. The key stays the same lowercase name the blank texture carried, so anything that matched on the texture name probably still finds the same string. I still need to confirm that `Art.Texture` exists or add it next to `Art.Sprite`, and decide what it returns when no asset matches. Falling back to a placeholder named by the key would keep behaviour no worse than today's. Returning null could break whatever draws the illustration.

The creature builder has the same pattern for `_cardIconIllustration` with `"icon_" + key`, so I will switch that to `Art.Texture` as well to keep both consistent. Inside `Start.Data` the full `Start.Data.Art` qualifier is redundant, so I will shorten those calls to `Art.Sprite`. A test should check that a built card's `_illustration` and a creature's icon texture come from the art lookup under the expected lowercase key. It should also check what the lookup returns when an asset is missing.